The region settings' error constraints do not keep the region error validator they are built with. By the time the warning constraint is set up, both error constraints have lost it, so region errors are not reported. Each constraint should keep exactly its own validators.

In the constructor, I put regionErrorValidator_ into a List called row. TightestErrorConstraint_ and LoosestErrorConstraint_ each receive a ReadOnlyCollection built over row, and then row.Clear() runs so the list can be reused for the warning constraint. The comment there says the list is copied into each ReadOnlyCollection, but ReadOnlyCollection only wraps the list it is given. Clearing row therefore empties the validators of both error constraints. Whatever goes into row next, probably regionWarningValidator_, then shows up in them too. The fix is to assign row a fresh List instead of clearing it. The two error constraints can safely keep sharing the first list, since nothing changes it after that point. I'll reword the comment so it no longer claims a copy.

The MediaCy.Data and TorleTo.DataProcessing.Base.Setting usings look unused here, in line with the using trimming elsewhere. I'll drop them, though the file still needs a build to confirm. A test should build this class and check two things. Both error constraints should hold exactly regionErrorValidator_. The warning constraint should hold only its own validators, with no error validator in it.